Several identifiers in the main screen and related code are misspelled or misleading, and that makes the code hard to search and easy to misread. The overclock flag is spelled "Deteced", the badge image control is called "Bagde", and the EPT feature panel is called "spETP" even though the spoof-check key it is registered under is "SP_EPT". Elsewhere, the link-click dictionary is "linkCLicks", and the startup routine that parses command-line arguments is called "ReleaseLogic". All of these should be correctly spelled and accurately named. Behaviour, analytics output and spoof-check keys must stay exactly as they are.

The screen keeps a private flag, `_isOverclockDeteced`. It sets the flag in the constructor from whether `_viewModel.OverClockedText` is non-empty, and later reads it to fill `AnalyticsData.OverClockDetected` with `Common.Label_Yes` or `Common.Label_No`. The constructor also clears the image on a control named `Bagde`. Separately, the EPT feature panel `spETP` is passed to `SpoofChecker.AddControlTo_SpoofCheckList` under the key "SP_EPT", so the field name and the key disagree. Nothing is functionally broken. The names are just wrong, and the EPT one is a transposition that someone grepping for "EPT" would miss.

I'm fixing these as plain renames: `_isOverclockDetected`, `Badge` and `spEPT`. I'm not touching any logic. The "SP_EPT" key string stays as it is, because SpoofChecker probably looks controls up by that key elsewhere. Changing it would alter behaviour, while the field name is purely cosmetic. The overclock field is private, so only its two uses in this file need updating. `Badge` and `spEPT` are different. They are referenced from code-behind, so they are almost certainly `x:Name` values in the screen's XAML. The XAML has to be renamed in the same step, or the generated fields won't exist and the build fails. I also need to check whether any style, binding or trigger refers to those element names by string.

The same cleanup covers two other files. In the analytics model, the backing dictionary becomes `linkClicks`. It is private, and the public indexer and the "XTU" seed keep the same behaviour. In the app startup class, `ReleaseLogic(StartupEventArgs)` becomes `HandleCommandLine`, which says what it does: it inspects `e.Args`. It is private and called from one place. `Utilities.SetCulture()` and the `StartupUri` assignment stay as they are.

There is no new behaviour to test, so the main check is that the solution builds with the XAML names in step. Beyond that, a test should confirm three things. The EPT panel still registers under "SP_EPT". `OverClockDetected` still reports Yes when `OverClockedText` is non-empty and No otherwise. The analytics indexer still returns 0 for "XTU" on a fresh model.